In the menu renderer, the string tag that becomes a level badge is held in a variable named tmpStr. The name says nothing about what the value is, which makes the badge-drawing code harder to follow. Give it a descriptive name and leave behaviour unchanged.

When tagInfo.RuntimeTag is a string, the code casts it into tmpStr. It checks that the length is at most two. Then, with a bold copy of e.TextFont, it calls RenderLevelBox with the string and an x position of e.Item.Bounds.Right minus twice spaceSize.Width. The value is the text shown in the level badge, so I'm renaming it levelText, which matches the RenderLevelBox call it feeds. It is a purely local rename covering the declaration, the length check and the argument. Nothing outside this block can refer to it.

I'm keeping the structure as it is: the type check followed by a cast, the two-character limit and the using block around the bold font. Reworking those into a pattern match or anything else would mix a behaviour-adjacent edit into a naming cleanup. The same kind of tmp renaming is happening in the scrolling control as well, where tmpVp1, tmpVp2 and tmpVp become pageTop, pageBottom and visiblePart. No new test is needed. Existing rendering of one- and two-character tags, and the skipping of longer ones, should look the same as before.